Local caching of collection data files fails outside Windows. The file path is built with a backslash separator, so on macOS, Linux and the test host no existing cached file is found and downloads are not written back to the intended place. Caching should work on every platform.

This file builds local data paths by joining PathManager.use.localDataDirectory and the file name with a hard-coded backslash. It does that in two places. One is the existence check before reading cached data. The other is the write-back after a download when ApplicationVariables.isLocal is set. On non-Windows systems a backslash is an ordinary filename character, not a directory separator. So File.Exists never finds the cached file and every load goes to the web, and the cache write lands in a file with an odd name instead of inside the directory, or fails and gets swallowed.

A forward slash works as a separator on Windows and everywhere else, so I'm switching both joins to "/". Path.Combine would also work, but I want to match what the model-directory joins in the asset handler are getting. A test should point localDataDirectory at a temp folder, check that a data file placed there is read rather than downloaded, and check that a downloaded file is then written into that folder.